When several ULS torsors are listed for the same pile in a circular preliminary design request, the pile's result should reflect the most demanding one. The result should carry the larger minimum diameter together with the lowest steel ratio that suffices at that diameter. It should not simply keep whatever the last or first torsor produced. This matters because the pile has to carry every listed load case.

The circular preliminary design service reads the torsor items one after another and folds them into one result per pile name. The behaviour I need to pin down is the case where a later torsor for the same pile needs a bigger diameter. At N = 2 MN with five steel ratios, 0.3 MN·m alone gives 0.5 m at 4 %, and 0.35 MN·m alone gives 0.6 m at 1.375 %. The combined result for P1 must therefore be 0.6 m at 0.01375. It must not be the earlier 4 % carried over, and not any ratio mixed from the two diameters. When the diameter grows, the ratio has to be the one from the larger design, even if it is lower than the earlier one. Only when the diameters are equal would it make sense to keep the larger of the two ratios.

The test I'm writing sends the request through KernelRequest, the same way the existing service tests do. It uses CircularFixture for the material and the torsors, and sets RatioSteelNumberOfValues to 5 so the ratio grid matches the figures above. It checks that the version and code come back as (1, 1), that exactly one pile result comes back, and that the diameter and ratio match to nine decimals. The order matters: the smaller torsor comes first, so the test catches merging code that keeps the first ratio or takes the maximum ratio across diameters. I'll confirm the five-value grid really yields 1.375 % at 0.6 m before relying on it.